When the status snapshot is built for a user id that has no user row, for example a user deleted while still signed in, it should contain no objects. That user has no access, so the snapshot must not list any system nodes.

In the StatusInfoCommonData constructor that takes a session, user id, skip flag and cancellation token, the access set for a given user is read as AccessObjectsByUser.Values.FirstOrDefault(). If the user row is gone, the dictionary is probably empty and accessObjects stays null. Elsewhere in the code a null accessObjects means "all users, no filter", so every later select probably runs unfiltered. The deleted user's snapshot would then show every object. The fix is to treat a missing row as no access and return straight after the lookup when accessObjects is null. I won't add a separate "deny all" filter through the later selects, because returning early is simpler.

Returning early only works if the collections are already set up. So the constructor has to chain to this() first, which probably creates the empty collections, and the early exit then leaves them empty rather than null. The test builds the schema, adds a single DbSystemNode, asks for the snapshot with user id 12345, which has no row, and asserts that SystemNodes is empty.